In the Blackbox dungeon task, a move that fails early, because no path is selected or the tactical point check fails, leaves the unit stuck as if a move were still running, so later moves are refused. Also, reactivating the noosphere path display leaves the hover highlight out of sync with the selection. Both should behave correctly.

The move coroutine returns early in two places. One is when `pathSelected` is null. The other is when `SearchNodePlayerConstraints.HasTacticalPoint` rejects `tacticalPointCastSelected`, which adds a step error and, for a `NodeTechpriest`, does further handling. Neither path resets `moveStarted`. Presumably the caller sets that flag before starting the coroutine and the normal path clears it at the end. So after an aborted move the flag stays true and probably blocks any new move. The fix is to clear `moveStarted` right before each early exit. A try/finally would cover every exit, but coroutine iterators make that awkward, and these are the only early exits here. I still need to check that the caller doesn't also reset the flag in a way that would conflict.

Separately, in the branch that calls `ActiveNoosphere()` and then `ShowHudSelected()`, `pathHover` can keep an old hover path. I set it to `pathSelected` after `ActiveNoosphere()` and before `ShowHudSelected()` so the HUD shows the selected path. A test should check that the same unit can start a new move after a null-path abort and after a tactical-point rejection.